The access profile service no longer builds against the reorganised data model. It still uses the old integer-cast enums `OwnerType`, `EntityChangeType` and `EntityChangeAttributeType`. It also imports extension namespaces it should not need. Please bring it in line with the typed owner-type, job-type and change-type definitions the rest of the services now use. Creating a new profile, mapping assigned media and finding media with pending access-profile changes must keep working. Until this is fixed, the common services project cannot be compiled or shipped.

Today the service sets `newAccessProfile.OwnerTypeId` from `(int)OwnerType.ElectronicLockingPlan`. It looks up scheduled medium changes through `AllUnfinishedForLockingPlan(lockingPlanId, EntityChangeType.AccessProfileChange)`, filtered on `(int)EntityChangeAttributeType.MediumAccessProfiles`. The neighbouring services are moving to `AccessProfileOwnerType`, `JobType` and the `ChangeType` in `Data.Model.Jobs.Helpers`, so I align this file with them. New profiles get `AccessProfileOwnerType.Medium`, the same value the media service now compares against. The scheduled-change query passes `JobType.Medium` and compares `ChangeTypeId` with `(int)ChangeType.ElectronicMediumAccessProfiles`. I fully qualify that `ChangeType` to avoid a possible clash with another `ChangeType` in scope. The comment above the owner-type assignment still talks about the "electronic locking plan owner type". I need to check that `Medium` really is the intended owner for fresh profiles, and then fix either the comment or the value.

The two GalleTec extension usings (`Protocols.Utility.Extensions` and `Utility.Core.Extensions`) can go. The selector-taking `ToList` must then come from `GalleTec.Utility.Core.Collections` or another namespace still imported, and I expect that. With that overload, the media mapping probably infers `List<StandardFocusElectronicMedium>`, which does not fit `AssignedMedia`. I cast each new element to `StandardUseElectronicMedium` so the list gets the base type. That avoids changing the collection type or adding a separate conversion step. The component mapping line is unchanged and should still compile; I'll confirm it does.

A test should create a new profile and assert its owner type and current locking plan id. It should also check that media unassigned from a profile but still pending are returned by the scheduled-change lookup. Changes of other types, and changes whose `OriginalValue` is a different profile id, must be excluded. The mapped media should carry the right `MediumCode`s, and the scheduled-change lookup should return no duplicate ids thanks to `Distinct`.